In the black market, the free gem draw at level 2 and the free voucher draw are granted while their cooldown is still counting down, and charged once it has run out. A draw should be free only after its timer has expired.

Today the level 2 branch treats the draw as free when equipHaveFirstDraw[2] is 0 and Timer.singleTon.freegacha[0] is above zero. The voucher branch skips the VOUCHER_M check whenever freegacha[1] is above zero. These values probably hold the time left before the next free draw, so "above zero" means the free draw is still on cooldown. Both tests are therefore inverted. I negate each one as !(freegacha[n] > 0) rather than writing <= 0. That way any value that is not above zero counts as ready, including exactly zero. The first-draw condition at level 2 stays as it is. In the voucher branch the short-circuit still means CheckItem, with its charge flag, is reached only when no free draw is due. I also fix the level 2 comment so it describes an expired timer rather than a pending one.

Tests should pin both directions. For the gem draw, set freegacha[0] to zero with no first draw left: it should take the free path without a charge. With the timer positive, the draw should be charged. For the voucher draw, set freegacha[1] to zero and hold no vouchers: it should still take the voucher_m path. With the timer positive, it should depend on owning equipPrice[4] vouchers. The test scenes likely need VOUCHER_M and related items registered in ItemManager.